The costume recycle screen's reward handler names the API's INT_LIST and CNT_LIST row types without their namespace. If a global type with the same name exists, the build may fail or bind to the wrong type. Name the intended types explicitly and leave the reward display unchanged.

`Success` in CostumeRecycleSceneController takes `List<INT_LIST>` and `List<CNT_LIST>` with bare names. Its material loop also iterates `CNT_LIST` rows by bare name. Every other parameter there is already written as `BrireFen.WebApi.*`. Game-data code declares `List<CNT_LIST>` and `List<INT_LIST>` fields without a namespace, so there are probably same-named types outside `BrireFen.WebApi`. A bare name can then be ambiguous, or can resolve to a type the API response lists are not. Related callers are getting the same treatment for `ID_LIST` and `APITRANSACTION`.

I could add a using alias instead. But the file already spells out `BrireFen.WebApi.` inline, so full qualification on the signature and the foreach variable fits better. Behaviour stays the same: the count is still matched on `ID`, and with no match it still shows whatever the last row left behind. Whoever calls `Success` probably needs a look to confirm it passes `BrireFen.WebApi` lists. The test to pin down is that the project compiles, and that a recycle still shows stone, items, materials with their counts, yell points and gold.